Every Virginia corporate screen wires up its SCRATCH and OVERRIDE editor buttons by hand. Each field gets its own long statement that builds an editor button and joins a tag from the form name, a generated label, the table, the column and 1001. The screens are hard to read and easy to get wrong, since a control name has to be typed twice and must match. They also tie every screen to the editor library types. I want each screen to declare its scratch and override fields compactly in its layout call, with the same buttons, keys and tag contents as today.

In this screen, `InitializeComponent` first calls `VeldeRioScreenLayout.Lay(this, title)`. It then runs fifteen statements that each call `ButtonsRight.Add(new EditorButton { Key = ..., Tag = ... })` on a named text box. Ten fields on Schedule 500A get the "SCRATCH" key and five get "OVERRIDE". Every tag is built the same way: "VA 500A", then `ZentaNexScreenLayout.Words` applied to the control's own name, then the table `va_corp_sch500a`, the column, and 1001, all joined by '#'. The sibling screens for 500AC, Form 500 page 2 and 500ADJ follow the same pattern, which is why those files pull in the Infragistics editor namespace and `NorsaVo.TalviRel`.

The trouble is repetition. Each statement repeats the control name twice, once as the receiver and once as the string passed to `Words`. The '#' separators have to be right every time. Nothing checks that the column matches the field. Putting a new field on a scratch pad means copying a long line and editing it in three places.

My plan is to let `Lay` take an optional list of spec strings shaped like "KEY:controlName#form#label#table#column#1001". `Lay` finds the control by name, splits on the first ':' to get the key, and attaches the button with the rest as the tag. I also considered a small helper that takes the control reference plus its parts. That keeps the editor types in every screen and still repeats the name for the label, so it saves little. I am writing the label out literally, for example "Va S500 AVa Allo Inc", instead of calling `Words` at runtime. That way the caption for each field can be read and adjusted where it is declared. The labels I write are meant to match what `Words` produces today for these control names, and that needs checking per field.

Several edge cases need care. The lookup by name has to reach text boxes that sit inside containers, not just top-level controls, and it should throw clearly when a name is misspelled. A silently missing button would be worse than the current compile-time reference. Only the part before the first ':' is the key, so a ':' later in a label must not break parsing. The tag after the colon must be passed through unchanged so existing consumers keep splitting it on '#' the same way. Button attachment must happen inside `Lay`, after the layout pass. The code after it, such as placing `label4` using `chkVaS500AMotor.Top`, still depends on `Lay` having run first, and that does not change.

Beyond this file, `Lay` in `VeldeRioScreenLayout` needs the new parameter list, and the plain two-argument call must keep working for screens without such fields. The 500AC, Form 500 page 2 and 500ADJ screens, and probably others, get the same conversion. Their now-unused `using` lines for the editor library and `NorsaVo.TalviRel` go away. This file's usings probably need the same look.

A test should build this screen and, for each of the fifteen fields, assert three things. The field has exactly one right-hand button. The button's Key is SCRATCH or OVERRIDE as before. The Tag string is identical to what the old concatenation with `Words` produced. That last check pins down that the literal labels did not drift. A second test should pass an unknown control name to `Lay` and expect a clear failure.